The database wrapper builds file paths by gluing on a hard-coded backslash. This covers the cache directory, the stored database file and the timestamped autosave backups. On platforms where the separator is "/", the files land in the wrong place under names that contain a literal backslash, and loading or backing up the database fails. The wrapper should produce correct paths on every platform.

The same code also still checks connection mode and table storage type against the old enum member names, which no longer match the current enums. Those checks need to use the current members so the project builds and behaves as before.

Right now `Init` sets `m_CacheDir` to the config path plus a literal "\\". The stored-file setter joins `directory_name`, "\\" and `AppConsts.DbFileName`. The autosave code formats the backup name as "{0}\\{1:D4}-…xml". On Windows this works. Elsewhere a backslash is an ordinary filename character, so we get a file called something like "cache\db.xml" next to the directory instead of inside it. Also, `Directory.Exists(m_CacheDir)` is tested on a string whose last character is not a separator there. The XML loader and the CVSRoot relative path in another file have the same problem and get the same treatment.

For the stored filename, `Path.Combine` is the natural fit, and it copes with a directory that already ends in a separator. For `m_CacheDir` I keep the trailing separator and use `Path.DirectorySeparatorChar` rather than `Path.Combine`, because other code probably concatenates file names straight onto it. For the backup name I add the separator as a seventh format argument, `{6}`, so the existing `{0}`–`{5}` placeholders and their padding stay intact. The timestamp part contains a space and hyphens, which are fine on all platforms.

The other fixes are enum references that probably broke after the enums were reworked elsewhere. The early return that checks `m_ActDb == null` now compares `WrapperMain.Mode` with `DbMode.Login` instead of `DbMode.NotConnected`. The two storage checks (copying load state from the old set, and the "only memory tables" loop) use `EDbStorageType.Nul` instead of `Memory`. The XML executor's `StateEnum.Normal` checks become `DbMode.Login`. The meaning of `Nul` is unclear from its name, so I still need to confirm that it is the in-memory storage kind the comment describes. I also need to confirm that `Login` is the right counterpart of the old states in each place.

A test should check three things on a "/" platform: the stored filename resolves inside the chosen directory, the backup copy lands in that directory with the expected timestamp name, and the cache directory is created correctly.